Exporting fails when the "Exportações" folder does not exist yet, for example on a fresh install or after someone deletes it. The export should create the folder when needed and then write all three sheets as usual. Also, when a row fails to write to Excel or the database cannot be reached, the connections that were in use stay open. That can leave the spreadsheet or the .xdl file locked until the application is closed. After a failure, those connections should be released so the user can fix the problem and try again without restarting.

The export routine builds a `DirectoryInfo` for the export path and then applies the data folder's access rules to it, protecting them from inheritance so the inherited rules become explicit ones. Nothing ever creates that directory, though. If "Exportações" is missing, applying access control to a path that does not exist probably throws. That sends the run into the outer catch, which shows the misleading "Selecione o ficheiro .xdl" message. The fix is to call `Create()` on the `DirectoryInfo` before the access rules are touched. `Create` does nothing when the directory already exists, so existing setups behave the same, and I do not need a separate existence check.

The second problem is cleanup on error. In each of the three per-row export loops, `conn_excel` is declared inside the `try`. The `catch` that shows `caixaerro` therefore cannot reach it, and a failing row leaves its Excel connection open. I will move the declaration just above the `try` so the catch can call `conn_excel.Close()`. It stays inside the `while (reader.Read())` loop, so each row still gets its own connection, and closing one that never opened does nothing. In the same way, each method's outer catch will close `conn_acess` before showing the database error. I need to confirm that `conn_acess` is declared outside that `try` in every method, or it will not compile. Another file has the same outer catch pattern, so I will add the same close there too.

I am not reworking this into `using` blocks. The loops already rely on catching per row, showing a box and continuing. Closing the connection in the existing catch keeps that behaviour, where several bad rows still produce several boxes, and it stays a small change.

For the test, the export test fixture probably creates the "Exportações" folder inside its temporary directory. I will delete that folder at the start of `Exportar_escreve_as_tres_folhas`. The test should then confirm that the export still writes all three sheets with their usual confirmation messages. A passing test shows that the folder is created on demand.